On the signal generator's triggers tab, the trigger source buttons show raw internal enum names such as "ScopeTrigger" instead of readable, translatable labels. The labels should be proper user-facing text such as "Scope", produced through localization like the other option choices, so the tab looks finished and can be translated.

Today SignalGeneratorTriggersSourceViewModel fills AvailableChoices with each TriggerSource's ToString(). CurrentChoice returns the enum name, and its setter parses the name back with Enum.TryParse. Whatever the view renders is therefore the bare identifier. I want each choice to be a text key instead: a fixed prefix plus the enum name. The view then shows each choice through the localizer. The getter must return the same prefixed key. The setter must strip the prefix before parsing, so the selected value still maps back to a TriggerSource. Mapping enum names to labels inside the view would also work, but it would duplicate wording outside the localization resources. Keys keep the view model language-neutral. I still need to check that the localizer has an entry for every TriggerSource key, because a missing one would probably show the key itself on the button.

The test should build SignalGeneratorTriggersSourceView over a fresh SignalGeneratorSettings. It should collect the ContentText of every FixedSizedTextBox descendant and assert that "Scope" appears. This pins down that the buttons show localized text rather than the enum name "ScopeTrigger".